The private helper in the quick search pane that cleans and quote-surrounds context search text has a typo in its name ("Cleand" instead of "Clean"). It makes the code harder to read and search for. The name should be spelled correctly, with behavior unchanged.

The quick search pane handles a context search by returning early when e.SearchText is empty. Otherwise it passes the MainSearchArgs to a private method, CleandAndQuoteSurroundTextFromContextSearch, and then runs the result through ValidateQuery.IsValidQueryText. According to its doc comment, the helper wraps unquoted text like hello world in quotes and closes a dangling quote. The only problem is the misspelled "Cleand" in its name, which makes it awkward to find and looks careless next to the comment describing it.

I'll rename it to CleanAndQuoteSurroundTextFromContextSearch and update the one call site in the search handler. Because the method is private, nothing outside this class can refer to it, so no other code should need to change. Other call sites or reflection-based references are unlikely, but a quick search for the old spelling is worth doing. The body stays as it is. No new test is needed beyond confirming the project still builds and that a context search still produces the same quoted query text.